The updater form has protocol values written as bare literals. The progress bar maximum is a hard-coded 0x40000 labelled "max ram program", and the run-mode check compares against a bare 80 with a NORUN comment. These belong in the shared protocol definitions so the form stays in step with the protocol code. A redundant ToString on the version string could also go.

The form sets StatoProgresso.Maximum to the literal 0x40000 and tags it "max ram program". The comment just above it explains the bar runs to 0x40000, with the last reported page at 0x3DF00. In the worker loop, DGAskRunMode's result is compared to a bare 80 marked NORUN. Negative results sleep a second, and the loop exits early only on that value. Both numbers are protocol facts that probably also live in the protocol class. If the form keeps its own copies, they can drift apart. I'll point the form at BostonProtocol.FLASHSIZE and BostonProtocol.DG_MODE_PROGRAM. If those members don't exist yet in BostonProtocol, I'll need to add them, since only this form changes. FLASHSIZE must stay 0x40000 and DG_MODE_PROGRAM must stay 80, or the behaviour changes.

I'll reword the loop comment to say "program mode" and drop the literal 80. The retry logic stays as it is: five tries, with retry reaching 5 on failure. The bar comment can keep its numbers because they still describe the value. Application.ProductVersion is already a string, so the ToString call goes, and the title text is unchanged. A test should check the constant values and that the loop breaks on program mode.